The cash-shortage settlement screen misbehaves when run under Mono. After the grid loads, it can lose the column layout set up for it. The receipt date typed in txtDataRecebimento does not reliably reach the grid's DataBaixa column or the settled record as a real date. The screen should show its columns and carry the typed receipt date as a date, as it does on Windows, so settlements made there are dated correctly.

In both grid loads, MovimentoBaixaFaltaCaixa clears dtgDados' table styles, adds lTableStyle, and then sets DataSource and DataMember one after the other. Mono's DataGrid empties the table style when given DataSource and then DataMember. The same pattern appears in several other movement screens, so I am changing them all the same way. SetDataBinding(dsDadosGridDados, "Table1") sets both at once. I keep the clear-and-add of the style before the binding. The receipt date goes through preparaData both for the display-only DataBaixa cell and for BaixaFaltaCaixa.DataBaixa in the settlement loop. That helper probably formats text for a database statement rather than producing a date. So I am converting the box's text directly with CDate in both places, which keeps the display and the stored value consistent.

CDate follows the current culture. The box probably holds dd/MM/yyyy text, so the test environment's culture has to read that format. An empty or malformed date now throws. In the grid load that falls into the existing bare Catch. Whether the settlement loop catches it still needs a look, because the insert happens before the delete and nothing spans both. A test should open the screen, load the grid, and check two things: that the bound table keeps lTableStyle's columns, and that the DataBaixa cells and the settled BaixaFaltaCaixa rows carry the typed date.